The doc comments on the remoting drop-type wrapper make claims its members contradict. It says the properties are not marshalled, yet DropFile and DropFileType both route through Invoke when called off the owning thread. Anyone reading the IntelliSense gets the wrong idea about threading. The wrapper's documentation should stop making claims about marshalling that its members contradict.

The class summary on RMSZipPackageFileDropType says its properties are not marshalled and only CheckDropType is. The DropFileType remark says its setter is not marshalled. Both are wrong for the code as it stands. The DropFile getter and setter check InvokeRequired and re-enter through Invoke. The DropFileType getter and setter do the same. The getter wraps the returned value in a new RDropType bound to __Sync. Only one part of the remark holds: the setter casts the incoming value to RDropType to reach its Implementation. Leaving half-true text on a threading boundary is worse than leaving none.

I could rewrite the comments to describe the marshalling precisely. But these remoting wrappers are uniform and mechanical, so hand-maintained prose tends to drift from them again. The members already show their behaviour plainly. Dropping the comments is the smaller and more honest fix. Nothing executable changes, so there is no new behaviour to test beyond building cleanly and checking the generated docs. Sibling wrappers probably carry the same copied remarks and need the same look. A useful regression test would call the DropFile and DropFileType setters from a non-owning thread and check they go through Invoke. That keeps any future comment honest.